The 2D text and sprite helpers in WP7Lib.Lib2D are hard to read because many locals have meaningless names. Examples are `o1`/`o2`/`o3` in the number drawing and measuring routines, `j`/`k` in the integer-to-chars conversion, `flag` in the text page formatting path, and `k`, `l`, `i1`, `j1`, `k1`, `r1`, `j2`, `l2`, `k3`, `l3` in the palette generator. The PNG builder has a similar field called `mod`. I want these names to say what the values mean, so the code can be reviewed and maintained with confidence. Behaviour must stay exactly the same.

The code works today, but the names hide its intent. DrawNumber and UpdateNumberSize both call GetChars to write a number into _itoa_buffer and get back the index where the digits start. They save the current _index1 and _index2, point the substring at the digits up to k_itoa_buffer_size, draw or measure, and then restore the saved indices. Called `o1`, `o2` and `o3`, those three values look interchangeable. I'll name them `start`, `savedIndex1` and `savedIndex2`, so the save-then-restore pattern is obvious and it's clear the first one is a buffer offset.

In GetChars, `j` is the buffer length and `k` is the write cursor, which moves backwards as digits, zero padding and a minus sign are added. I'll call them `end` and `pos`. The loop condition, end minus pos compared against minDigit, then reads as "digits written so far". The decrements keep their exact placement. The post-decrement in the digit loop and the pre-decrements for padding and the sign must stay as they are, because moving one would shift the returned start index or overwrite a digit. Negative numbers are converted by working in the negative range, i <= -radix with '0' - i % radix. I'm keeping that unchanged; it deliberately avoids overflow when negating the minimum int.

In the palette generator, each colour branch uses a different loop variable (`k`, `l`, `i1`, `j1`, `k1`). Each loop is scoped to its own block, so they can all simply be `i` without any clash. Inside the grey branch, `r1`/`g1`/`b1` become `r`/`g`/`b`. `r` is still reused to hold the averaged value, which keeps the arithmetic identical. I need to make sure a local `g` doesn't shadow anything this method uses, such as a Graphics parameter. This method takes `pal` and `type`, so it is probably fine, but it's worth checking the signature before settling on the name. The blend-with-black branch gets `alpha`, `red`, `green` and `blue`. This describes the existing masks: the top byte is kept, and each channel is masked with 0xfc before shifting right by 2. The formula itself stays exactly as it is.

In the text page formatting path, `flag` holds a whole formatting word. Bold and underline bits are tested from it, and a palette index is masked out of it, so `formatting` describes it better.

I could also extract helpers, for example a shared save/restore wrapper for DrawNumber and UpdateNumberSize, or a per-pixel palette function. I'm choosing not to. That would change structure and call patterns in code that may be performance-sensitive on the device, and it would mix a behavioural risk into what should be a pure rename. The PNG builder field `mod` is shared across BuildPNG8 setup and the CRC and ADLER lookups, so renaming it to `_png_module` has to update its declaration in one file and every use in the other file. Any other references in the rest of the project still need a search.

Since nothing should change at runtime, tests should pin down the current output. GetChars should return the same start index and buffer contents for zero, positive and negative values, int.MinValue, several radixes, and minDigit larger than the digit count. DrawNumber and UpdateNumberSize should leave _index1 and _index2 as they were before the call. Each generated palette type should produce the same colours for a sample palette, including entries with alpha bits set. The PNG output bytes for a known module should be unchanged.